Several service methods convert values to the type they already have: purchase IDs are parsed as int and then cast to long, cart client and favorite-order IDs are run through Convert.ToInt32, and the Uber fee arithmetic already producing a decimal is cast to decimal again. This noise makes the code harder to read and draws redundant-cast warnings. The goal is to drop these conversions without changing any behavior of purchase rollback, favorite-order deletion or delivery cost calculation.

In both branches of the failed-purchase rollback handler, IDPurchase goes through int.Parse and then an explicit (long) cast before going into Cart.FailedPurchaseRollback. The parameter is probably a long, so an int argument widens on its own and the cast adds nothing. I still need to check that FailedPurchaseRollback has no int overload, because dropping the cast could then pick a different method. In the favorite-order deletion, IDClient and IDClientFavoriteOrder on ClientFavoriteOrder are set from Convert.ToInt32 of CartInfo.IdClient and CartInfo.IdFavoriteOrder. This is only redundant if those properties are already int or convert to int implicitly. I'll confirm their types, since a string, a nullable or a long would not compile without the conversion. In the Uber quote, Value<long>() divided by 100m already yields a decimal, so the outer (decimal) does nothing.

I'm only stripping casts, not restructuring, because each spot is already correct. int.Parse still throws on bad input and overflows beyond int range just as before, and I'm not widening parsing to long, which would change behavior. A test should pin down that rollback still gets the same purchase and client IDs with status 6, that deletion builds the same IDs, and that a fee such as 250 still gives a pre-tax cost of 2.50 before tax is added.